Several helper classes in GalriVia still carry opaque names such as _c1e7_, _c23c_, _c1e9_ and _c272_. Call sites across FluidTools read as noise, so it is hard to tell that a line grays out an image or restores a saved window position. These classes should have descriptive names, and every caller should use them, with no change in behaviour.

In this file the new-folder menu icon is grayed when the FluidDrawV7 option is on. Each bitmap of the backed-up image list is also converted to monochrome through GalriVia._c1e7_.MakeGrayscale. When the window is undocked, its Location comes from GalriVia._c23c_._f4191_ applied to the saved point in mainFrame._f1aa9_. MakeGrayscale already says what it does, but the class names say nothing. I am giving the classes names that fit their roles: ImageUtils for _c1e7_ and WindowPlacement for _c23c_. Other files get Options.FTOptions, PleaseWaitForm, UIFileDialog and FileExtensionNames in the same pass.

I am keeping this a pure rename. The member names stay as they are, _f4191_ and _f3ca9_ included, so every call keeps the same arguments and the same semantics. Any reference left on an old name will fail to compile, so a clean build across the solution is the main check. Resource strings or reflection that could refer to these names still need a search. A test should confirm that grayscale icons and restored window positions behave exactly as they did before.